When there is no active document, or its kind cannot be determined, the parts/info export crashes with a null reference instead of falling back to reading the single document. The comment even admits that a null document kind throws. The export should tolerate a missing document kind and treat it as an ordinary, non-project document kind rather than failing.

In the first place, documentType is checked with documentType.Equals("PCB") and so on to decide whether to swap the DocumentInfoReader for a ProjectInfoReader. In the second place, documentKind comes from document?.DM_DocumentKind(), so it can be null on purpose, and the same instance-method Equals chain then dereferences it. In both places a null value throws before any fallback can happen, and the existing comment records this for the first. Using the string == operator instead gives an ordinal value comparison that simply yields false for null. A null kind then keeps the document reader, or the default documentName, instead of crashing. I prefer this to adding explicit null guards or string.Equals(a, b) because it is the shortest form with the same semantics, and it keeps the four-way checks readable. The comparisons stay case-sensitive, as before.

I also drop the "null throws" remark from the comment. How documentName is initialised before the check, and what DocumentInfoReader does with a null document, probably still need a look. Tests should show that a null kind no longer throws in either spot. They should also show that "PCB", "SCHLIB", "PCBLIB" and "Engagement" still route to the project reader and to the project file name.